In the virtual device tree, a group should be able to stand for only its own devices, not those in its subgroups, when that option is switched on for the customer. Today the shared helpers that list a group's members and count elements per group always take the whole branch, so counts and listings disagree with what the tree shows. Group membership and counts should follow the setting consistently across everything that uses them.

Two helpers in this extenders class bake in whole-branch semantics. Hierarchy starts from the node with the given ID and walks down by IDG one level at a time. Each level is a separate query with a Contains over the previous level's IDs, and it keeps going until a level comes back empty. It keeps no record of visited IDs, so a cycle in IDG would probably never end. HierarchyElementCount picks Cars, Geos, Drivers or Implements by element type and throws NotSupportedException for anything else. It looks up each requested group's UID in the settings' ElementGuids tree and counts the flattened node under the optional filter. A group the tree does not hold counts zero.

Neither helper knows about the new flag that makes a group mean its own devices only. I could add a parameter to both, but that leaves a convenient default that still counts whole branches. Every caller would have to remember to pass the setting, and a missed caller would quietly give wrong totals. Deleting them forces every caller to fail to build. Each one then has to move to code that already reads the customer's settings and decides between direct children and the full branch. That is probably the approach taken in the rest of this work.

Next, every former caller of Hierarchy and HierarchyElementCount needs a look so each one gets the right meaning. The virtual-tree builders also need checking against the flag. Tests should cover both modes. With the flag off, a nested group counts its whole branch. With it on, the group counts only its direct devices. The filter must still apply, and an unknown group must still count zero.